When a remote participant turns their camera off and then back on, their video does not come back on our side. The feed stays hidden until something else, such as a fresh start or a network hiccup, happens to re-bind the view. This affects "rc" classrooms and group live rooms in this handler, and the same kind of handler elsewhere. Video that resumes after a remote unmute should reappear on its own, just as it already does after network recovery or congestion. Otherwise users see a blank tile for someone who is actually sending video.

In the remote-video-state callback, the "rc" channel branch and the group live room branch each decide whether to re-bind the remote view. Today they do this for REMOTE_VIDEO_STATE_STARTING. They also do it for REMOTE_VIDEO_STATE_DECODING, but only when the reason is NETWORK_RECOVERY or NETWORK_CONGESTION. When a remote user unmutes, the SDK probably reports DECODING with REMOTE_VIDEO_STATE_REASON_REMOTE_UNMUTED rather than STARTING. None of the existing conditions match that, so the id parsing and view binding inside these blocks never run and the tile stays hidden.

The smallest fix is to add one more DECODING-plus-reason clause, for REMOTE_UNMUTED, to both conditions. This matches the existing pattern and keeps the behaviour explicit. I could collapse the check to "any DECODING", but that would re-bind on every decoding transition and on reasons I haven't considered. I don't want to change behaviour beyond the reported case. I'll also update the English comment above the "rc" condition so it lists remote unmute alongside recovery and congestion.

The same condition lives in another handler, the one that returns early for "sc" channels. It needs the identical clause and comment update, or unmute would still fail there. Inside the blocks, the uid filtering stays as it is: `_parseUidType`, the id == 0 check, and the group-room rule that only uids whose first digit is 5 drive the student camera. So an unmute from an irrelevant uid still binds nothing. Re-binding a view that is already bound should be harmless, since the recovery path already does the same thing. Still, it's worth checking that repeated binds don't leak surfaces or flicker.

A test should fire the callback with DECODING plus REMOTE_UNMUTED on an "rc" channel and on a group room, using a uid that maps to a valid type. It should assert that the view gets bound in both cases. It should also confirm that DECODING with an unrelated reason still does not bind, and that STARTING, recovery and congestion behave as before.